When a WAV file has no "fmt " or "data" chunk, for example because it is truncated or is not really WAV, loading it hangs forever instead of failing. Scanning for those chunk tags should stop with an error at end of file. Valid files should still load as before.

The two tag searches read one byte with `ReadBytes(1)`, decode it with `Encoding.UTF8.GetString` and compare the result to "f" or "d". At end of stream, `ReadBytes(1)` returns an empty array, which decodes to an empty string. That never matches, so the `while` loop spins with no exit and the load hangs. A single byte of 0x80 or above is also invalid UTF-8 on its own, so decoding it is meaningless anyway. I will read the byte with `ReadByte()` and compare it directly against 'f' or 'd'. At end of stream that throws `EndOfStreamException`, so the scan ends. It also avoids allocating and decoding a string for every byte.

The 3-byte suffix check can stay as it is. A short read there fails the comparison, and the next `ReadByte()` then throws. The same search appears in the mono, stereo and other readers, including the do/while variants, so every copy needs the same edit. I still need to check whether callers catch the new exception or let it propagate. A test should show that a file cut off before "data" throws rather than hangs, and that a normal file returns the same sample rate, bit depth and data as today.